The home page does not compile. Its code-built layout assigns and uses named controls: the logo image, the activity indicator, the user, site and connection labels, and the appointment, incident and service-order buttons and counters. The class never declares any of them. The margin lookup on the logo also fails to resolve. The page should build again with its layout and idiom-based sizing unchanged, so the app can open to the home screen.

HomePage builds its UI in code. The summary on the constructor says only fields assigned there are valid afterwards. But the class body has no declarations for picture, ActInd, infoimg, User, Site, ConnectionStat, ProgressCaption, ConflictsExist or the Appt/Inc/Sro image, label and count-button triples, so every assignment is an undefined name. I'll declare them as private fields with the types the construction code creates: Image, ActivityIndicator, CustomLabel, Label and CustomButton. That keeps the existing code as it is, rather than turning each control into a local, which would break any handler that refers to them. ServiceOrderLine and ServiceOrderInspections need the same kind of declarations for their controls.

The margin call passes MarginProperty without qualification. HomePage is a ContentPage, and that name probably does not resolve on a page because it belongs to View. I'll write View.MarginProperty. The CustomOnIdiom values stay the same: "0,40,0,20" for Phone, "0,52,0,30" for MiniTablet and "0,65,0,40" for Tablet. HeightRequestProperty resolves as is, so I'll leave it alone. One thing still needs a look: each declared type must match what InitializeComponent actually assigns. A test should confirm the page builds and that the logo gets the idiom-specific height and margin.